The hotel form class carries leftover members that nothing reads. One is a private flag, transBolgeDegisti, that is never consulted. The other is a public RecId property that nothing sets or uses. Both should be dropped so the class states only what it actually relies on. That keeps the form easier to read, and the build stays quiet about dead fields.

The form keeps a private bool, transBolgeDegisti, that starts as false. As far as I can tell no code path reads it or changes it. It also has a public auto-property, RecId, which looks like scaffolding that was never wired up. The nearby fields, such as HotelCodeChange and the oFeatureInfo and oCompanyInfo lists, do get used, so I leave them in place. The same kind of cleanup is going on in the related ContractCatalog and company-info partials. There, unused lists and duplicate helper classes are being folded away. This file should match them.

Deleting the private field carries little risk. The compiler will flag any reference I missed. RecId needs more care because it is public. Another form, or a designer file, might set it, so I still need to search the whole project for uses before I remove it. If a caller does show up, the property stays. There is no behaviour to test, so a clean build is the check.